The test setup decides whether to start pcscd by checking only whether its socket file exists. If an earlier pcscd was killed, the socket stays behind, no daemon is running, and card tests fail. Setup should start a fresh pcscd whenever none is actually running.

In the test setup constructor, after walking up to the directory that holds stubs/VirtualCard/vcard.py, the code starts pcscd in the foreground only when /run/pcscd/pcscd.comm is missing. It then polls for that file up to 50 times with a 100 ms sleep. The file is not a reliable sign that the daemon is alive. A pcscd that was killed, probably by an earlier test run tearing down _Pcscd, can leave the socket in place. Setup then skips the start, and every test that talks to the reader has nothing to connect to.

I'll check for a running process by name using Process.GetProcessesByName("pcscd"). When none is found, I delete the stale socket before starting pcscd. Otherwise the existing polling loop would see the old file at once, exit early, and race the new daemon's startup. File.Delete does not throw when the file is absent, so a clean first run still works. A test should pin down that a leftover socket with no process still leads to a new pcscd that accepts connections.